Every training manager keeps its training state under a different name: State, TrainingState, _trainingState, CurrentState or state. Each manager should instead set the one state member its base class provides. That way the base state machine sees every transition the same way across all warmups and microgames.

In this manager, UpdateStartState sets State to Training. UpdateTrainingState sets it to End once TrainingEndHandler.CheckFinalTraining() reports true, then returns early. UpdateEndState sets it to None before disabling the component and stopping and clearing _minionSpawner. The other managers follow the same three transitions, each through its own field or property. I will point all of them at the shared member cvv. I am not adding more per-class wrappers, because one member is all the base dispatch needs. The name cvv is unclear to me, but it is the one everything must use.

The order of each step stays the same, so the early return and the "None first, then disable" guard still behave as they do now. I still need to look at whether the old State properties are removed or left as dead aliases, and whether anything outside these managers reads them. A test should drive the manager through start, training and final-end. It should assert that the state passes through Training, End and None, and that the end handling runs only once.